The field descriptions, including the Resolution Method (REM) field, don't build against the current enumeration and namespace setup. TraditionalCts is imported as a namespace but is a type. The condition and structure values use old short codes like eCondition.C and eFieldStructure.II instead of the descriptive member names the shared enumerations now use. The REM field should compile again and keep its meaning: conditional, with multiple information items.

Right now the REM constructor sets CondCode to eCondition.C and Structure to eFieldStructure.II, both fully qualified through Library_AN.Enumerations. The sibling field classes are moving to descriptive member names. C becomes Dependent, and Dependent also replaces CONDITIONAL_MANDATORY and III. II is a field made of several information items with no repeating subfields, so I map it to MutipleInformationItems. The RS in LQM maps to SubFieldsRepeatingSetsOfInformationItems. The misspelling "Mutiple" is the enum member's actual name, so I have to match it exactly. The import of TraditionalCts fails because it is a type rather than a namespace. I'll make it a using static directive so its nested members stay reachable without qualification, which is how the other field files are changing too.

I'm not changing anything else in the constructor. ContentDescription, Mnemonic and the RefineInfoItems call stay as they are, and the comment about typed items at positions 0 to 7 still holds. I'll keep the full namespace qualification on the enum values so this file needs no new using for Library_AN.Enumerations. That also avoids ambiguity with any leftover AN_CTS.Enumerations names. Other field classes under this folder probably still use old codes, and I'll grep the project for them. A test should build a REM field and check that CondCode equals Dependent and Structure equals MutipleInformationItems. It should also confirm that typed items still land at positions 0 through 7 in MDR…COM order.